When the form is seeded from the saved project inputs, the adjusting-variable list loses entries. The adjusting covariates, the stratifier and the column variable should all appear in that list, so the user does not have to re-enter them before running the regression.

The initial-input routine fills lstcovp in several steps. It first puts the stratifier name from a0.byvar into the list. It then loads a0.covp through inputvarStr2Listview and adds the byvar name again, followed by the colvar name, each with varname2ListviewItem. The problem is that varname2ListviewItem clears the list before it fills it. Each call therefore wipes out what the earlier steps put there. The list ends up holding only the last name added: colvar if one is set, otherwise byvar, with the a0.covp entries gone. The first byvar call also serves no purpose, because the covp load runs right after it.

I could give varname2ListviewItem an append mode, but its clearing behaviour is probably relied on elsewhere. Instead I collect the column-1 names already in lstcovp, join them with spaces, append the new name, and pass that whole string. I drop the first byvar call and keep a comment explaining the re-passing. Edge cases still need a look. When covp is empty, the joined string starts with a space, so I need to confirm varname2ListviewItem trims or splits that cleanly. If byvar is also listed in covp, it may appear twice. A test should set covp, byvar and colvar together and check that lstcovp ends up containing all of them.